The four frustum-corner marker objects are all created as "FrustumCorner1", so they cannot be told apart. Each new start adds four more, and the markers do not sit on the camera's real far-plane corners once the camera moves or turns. I want four distinctly named markers that are reused rather than piled up and that track the main camera's far corners in world space.

Right now Start builds four new GameObjects, all named "FrustumCorner1", and keeps them in nula, jedan, dva and tri. Nothing checks whether they already exist, so a scene reload or a new play mode adds another four, and the shared name makes any lookup by name useless. Update calls Camera.main.CalculateFrustumCorners for the mono eye at farClipPlane and copies corners[0..3] straight into the markers' positions. Those corners are in the camera's local space, not world space. The markers only line up while the main camera sits at the origin with no rotation.

I will give each marker its own name, FrustumCorner1 to FrustumCorner4. Start first tries GameObject.Find for that name and creates the object only when the lookup returns null. The ?? operator works here because Find returns a real null when nothing matches. Find only sees active objects, so an inactive leftover will still be duplicated, and any unrelated object with the same name would be picked up. For positions, I will pass each corner through Camera.main.transform.TransformPoint, which adds the camera's position, rotation and scale. I leave the rest of Update, including the loop over the four corners, as it is. A test should rotate and move the main camera and check that each marker lands on the matching world-space far corner. It should also check that a second start still leaves exactly one object per name.